The time-bonus calculation in LightFightStatistics wraps an already-integer value in a redundant cast, part of a wider pattern of no-op casts across the project. Remove that clutter so the formula reads cleanly, without changing any score a player receives.

Past maxTime, the code computes timeIntegral as initIntegral minus reduceIntegral times the number of started maxTime blocks. That count comes from Mathf.FloorToInt on (TempTime - maxTime) / maxTime, plus one. FloorToInt already returns an int, so the explicit (int) in front of it does nothing. I'll drop it and tidy the stray double space before the division. I won't touch the inner arithmetic, because whether the division runs in float or integer math depends on the operand types, and changing those could shift results. The clamp that stops the bonus going below zero stays as it is.

The same kind of cleanup is going into other files at the same time. Those include int casts on Mathf.Min, float casts on an operand whose other operand is already float, casts to an object's own type, and `as` casts to the type the expression already has. Each of those needs the same check that the cast really is a no-op. A test here should pin the comment's own example: with maxTime 300, a time of 650 gives two reductions. It should also check that a large time still yields a bonus of exactly zero, not a negative one.